The message-type names that the user agent and the agent rely on are a mix of spellings. One concept can have several names, such as UA_OPEN_RECYCLLE and UserAgentOpenRecycleBin, or UA_SHOW_EX_POPUP and USER_AGENT_SHOW_EXPOPUP. One name, UA_OPEN_RECYCLLE, is misspelled. This makes it easy for a sender and a subscriber to use different types, so messages quietly go nowhere. The names should follow one consistent, component-prefixed scheme throughout.

This handler subscribes five callbacks: the browser, recycle bin, splash, external popup and externally changed DNS handlers. Each is keyed on an older name: UA_SHOW_BROWSER, the misspelled UA_OPEN_RECYCLLE, UA_SHOW_SPLASH, UA_SHOW_EX_POPUP and DNS_PROC_COMPLETED_EXTERNALLY. The senders use different spellings. The web-messaging handler sends UserAgentOpenRecycleBin, the proxy sends USER_AGENT_SHOW_EXPOPUP, and the proxy listens for DNS_CHANGED_EXTERNALLY. I still need to check whether these are aliases of the same values or separate members. If they are separate, these callbacks probably never fire. As the comment here notes, a type that is not subscribed here reaches none of these handlers.

Adding aliases would leave the confusion in place, so I am moving everything onto one scheme with component prefixes: USER_AGENT_, ELSAVEX_ and DNSSERVICE_. Here I subscribe to the names that the senders now use. That means USER_AGENT_OPEN_RECYCLE_BIN, USER_AGENT_EXPOPUP_SHOW and DNSSERVICE_DNS_CHANGED_EXTERNALLY, matching the proxy. The message classes, the other handlers and the enum itself change in step, and any remaining references to the old names have to be found through the build. A test should send each message the way its producer builds it, for example the recycle-bin request or the popup payload. It should then assert that the matching callback here runs.